The enchantment UI tests each carry their own private copies of the basic driving steps: putting an item in a given inventory cell, spawning a piece near the player, opening and closing the inventory, finding a cell, hovering or clicking it, walking a transform tree and reading the crafting rows' names. The same steps are now needed by other test classes, such as a new one for Balrond Runeforging. Keeping separate copies lets them drift apart. These tests should use the one shared set of driving steps, with no change to what the tests assert.

Right now this test class defines its own helpers next to the facts. Own clones an ObjectDB prefab's item data, sets its drop prefab and stack, and asserts that Inv.AddItem places it at the given cell. Spawn instantiates a ZNetScene prefab at an x/z offset from _p. Open presses Tab if the inventory is hidden, ticks three frames and asserts it is visible. Close presses Escape if it is visible, then ticks. Cell, Hover, Click, ClickNamed, All and Rows work the grid, the tooltip and the crafting panel. Own, Open, Close and Hover are tied to _g or Inv only because these helpers are instance members.

The shared static Drive class already holds versions of most of these, and the new rune tests bring it in with a using-static import. So the sensible move is to import Drive the same way here and delete the local copies, rather than keep duplicates or make a base class. A base class would force a common fixture shape on classes that already set themselves up differently. Static functions that take the fixture or the inventory as an argument don't impose that.

That changes the call sites. Own now takes the inventory first, so it becomes Own(Inv, …). Open, Close and Hover take the fixture, so they become Open(_g), Close(_g) and Hover(_g, grid, pos). Drive's Spawn takes an absolute position, not an x/z offset, so the bench and chest spawns build _p.transform.position plus a Vector3 on the spot. The 2 and −3 z offsets stay exactly as they are. Cell, Click, ClickNamed and All keep their existing call shapes and now resolve to Drive. I need to check that Drive's signatures match: the right-button flag on Click, and the include-inactive lookup in Cell.

One difference to handle: Drive's Rows returns the row transforms, not the strings that the upgrade-tab assertion matches with Contains("Leather tunic") and "+3". I'll point that assertion at RowNames, which should give the shown rows' name texts. If Drive doesn't already offer it, it has to be added next to Rows, using the same filter this file uses: an active row whose "n" child is active. Otherwise the assertion would test something different. Other callers of Rows, such as the socket test that now uses ClickOn, stay on the transform version.

Helpers that only this class uses stay local: Badge, Level, SetLevel, Index, Window, Panel, Text and Shows. Several of them depend on enchantment types or on this class's Inv. The TMPro and EventSystems usings may become partly unused once the local helpers are gone, but they do no harm. There is also name shadowing to watch. If any local member kept a name that Drive also exports, the instance member would win, and the tests would quietly keep the old behaviour. That is why every duplicated helper has to go, not just some.

No new facts are needed. The real check is that every existing fact in this class compiles against Drive and still exercises the same thing. That means the level badge and its hand-back, the "+3" in the tooltip, sorting by level, the enchant panel preview and the attempt, the guide entry with three icons, right-click combining, and spending a scroll from the nearby chest. The finally blocks still have to close the inventory through Close(_g), so a failed assertion does not leave the GUI open for the next test in the shared "game" collection.